When the amplifier is muted at -24 dB, its status reply carries a checksum byte that has to be escaped in the frame. Startup should still accept that reply and report the gain and mute state correctly. This needs a regression test.

Escaping in the framing layer is easy to get wrong around the checksum. If the decoder unescapes payload bytes but reads the checksum byte raw, it compares the escape marker, or the wrong byte, against the computed LRC. Then it probably drops the reply, and StartupComplete never turns true. The muted state at -24 dB is a concrete case: there the status reply's LRC comes out as 0x15, the NAK value, so the device has to send it escaped. I want a test that drives exactly that state through ScriptedAmplifier, by setting Gain and Mute in its initializer.

The test connects the device and waits on StartupComplete with TestWait.Until, using a failure message that says no status reply was taken. It then checks that Gain is -24 and Mute is true, so the values really come from the decoded frame. I follow the existing using pattern with connect(amplifier.Port). Whether the scripted amplifier escapes its checksum the same way real hardware does still needs a look.